The settings panel is built twice, once for the main menu and once for the in-battle HUD. Each scene lists the same toggles, sliders and resolution buttons by hand. The two lists have already drifted apart: the menu creates explosionsFlash before glitchEnabled, and the battle creates them the other way round. Any new setting now has to be added in both places. I want the panel's common controls defined once, so both scenes build the same set in the same order with the same saved-key names. Each scene should still supply its own handlers and its own extra controls.

Today the battle HUD and the menu scene each create the same panel by hand. Each calls Panel("settingsPanel", canvas, false), assigns it to SettingsController.panel, creates six toggles and four sliders named after their saved keys, and adds the resolution prev/next buttons with the resolutionText label between them. The battle version wires these to static SettingsController methods. The menu version wires them to mmc's instance methods and also keeps the postprocessEnabled toggle so it can hook up a PostprocessSwitcher. Only the handlers and the scene-specific extras really differ: the menu's windowed toggle and the eraseData control, which is a button in the menu and a panel in battle.

I'll move the shared part into a helper in SceneParts. It takes the canvas, an array of bool handlers, an array of float handlers, and the prev/next actions. It names the controls from a fixed key list and returns the panel. I'm passing ordered arrays rather than a parameter per control to keep the call sites short. The cost is that handler order must match the key order. If an array is shorter than its key list, the helper throws an index error. If it is longer, the extra handlers are silently ignored. The key order becomes postprocessEnabled, glitchEnabled, explosionsFlash, which changes sibling order in the menu. I still need to check whether any layout relies on child order rather than names.

In the menu scene, the postprocess toggle now comes back through GetComponentInChildren<Toggle>(true). The true flag is needed because the panel is created inactive. This works only because postprocessEnabled is the first toggle created. Both scenes need UnityEngine.Events for the action arrays. A test should check that each scene's panel has every keyed child wired to its intended handler, that SettingsController.panel and resolutionText are set, and that the menu's PostprocessSwitcher is attached to the postprocessEnabled toggle.